The four settings save/load routines in the VelteLor.Settings code all hold their XmlSerializer in a local named `b`. The name gives no hint of what it is, and every one of these methods already has other locals such as `ms`, `reg` and `reader`, so `b` makes the code harder to scan and review. I'd like these serializer locals to have a descriptive name, used the same way in all four places. Serialization, registry access and error handling must behave exactly as they do now.

There are four methods here. Two save and load AppSettings under Registry.LocalMachine, and two save and load WindowSettings under Registry.CurrentUser. Each one builds an XmlSerializer for its type and keeps it in a local called `b`. The save paths write the settings into a MemoryStream `ms` with `b.Serialize(ms, settings)`. The load paths open the key read-only with OpenSubKey(KEYNAME, false), wrap the data in an XmlReader made with CreateReaderSettings(), and cast the result of `b.Deserialize(reader)`. The name `b` has no clear reason behind it, and it sits beside `ms`, `reg` and `reader`, so a reader has to stop and work out what it holds.

I'm renaming it to `serializer` in all four methods and leaving everything else alone. I'm not changing the structure. The code could share one cached serializer per type or pull out a common helper, but that would change construction timing and exception behaviour inside the try blocks, and this task is only about readability. Each rename stays inside its own method scope. I still need to check that no method already has a local or field called `serializer` that the new name would collide with or hide.

The comment about LocalMachine writes needing administrator rights describes a behaviour I'm deliberately leaving as it is. A rename can't change runtime behaviour, so no new test is needed. A successful build plus the existing round-trip checks for saving and loading each settings type should be enough.